The touch-handling loop in the camera toggle script uses unclear local names, `firstFinge` for any touch in the loop and `bm` for the SmoothFollow component. Rename them so the code reads plainly, without changing how the camera button behaves.

Right now the loop over Input.touches stores each touch in a local called `firstFinge`. That name is misspelled, and it is misleading too, because the loop visits every touch, not only the first finger. The loop checks whether the touch phase is Began and whether guitexture_camera.HitTest succeeds at the touch position. Further down, when the counter resets, the SmoothFollow component on cameramain is cast into a local named `bm`, and then its height is set to 5.5f and its distance to 12. Neither name says what the value holds, so I rename them to `touch` and `smoothFollow`.

This is only a rename inside one method. Both variables are locals, so no other code can refer to them, and nothing outside the method needs to change. The conditions, the degertik counting, which camera is activated, and the height and distance values all stay exactly as they are. A test, or a quick play check, only has to confirm that the camera button still toggles the same way as before.